The codebase has small pieces of redundant syntax that make it noisier to read and maintain. One example is a needless `(byte)` cast on the literal 255 where the amplifier wave brushes are built. Others include throwaway temporaries, nullable variables declared early and assigned later, unused default arguments, and vague local names. This is a behaviour-neutral tidy-up so the code says only what it needs to.

In the main window setup, each amplifier wave Polyline gets a SolidColorBrush from Color.FromRgb. The red and blue channels are computed as ints (95+i*38 and 135+i*30), so they need the (byte) casts. The green channel is the constant 255, and a constant int that fits in a byte converts implicitly, so the cast there adds nothing. Removing it leaves every colour exactly as it is, including the (95,255,135) case the comment mentions for a single element. I'll keep the other two casts because they are required. I won't restructure the loop or pull the colours into a table like the rfWaves one, since that would go beyond a cleanup.

The same kind of tidying applies elsewhere: inline temporaries that are used only once, turn the `TextBlock? x=null` declarations into direct `var` declarations, drop the explicit null argument to AddBoard, and rename the vague coupling locals. None of this should change behaviour. A test isn't really needed. A build plus a visual check that the amplifier wave colours are unchanged should be enough.